The door BOM formula logic in the business layer calls methods on the door header-and-parameter data-access object by names that the data-access interface no longer provides. The calls that read the header formulas, the door images, each image's length formulas and the cut-list details, and the call that writes a detail's attribute formulas, no longer line up with it. The business layer should call the data access as it is named now, so the project builds again and door formula processing keeps reading and saving the same data it did before.

Today this routine works through a BOM door header in stages. It reads the header's formula parameters, then the door images and each image's length formulas, then the cut-list detail rows. For each detail it builds the attribute, quantity, height and origin-number formulas with their sort IDs and writes them back. Every read and the final write go through mMMBOMDoorHeaderAndPram. The calls use GetBomDoorFormula, GetDoorImage, GetHeaderImageFormula, GetDoorDetail and UpdateDetailFormula, and those names no longer match the members the data-access object exposes. Other business classes are being pointed at the current data-access names in the same way, for example GetItemInfo, VerifyFactoryName and UpdateFactoryName. A constructor elsewhere now gets this object from ZENROVIO.DALFactoryMM.DataOpeartion.CreateMMBOMDoorHeaderAndPram, so the member set I must match is whatever that object's type declares.

The fix is to call the names that exist: GetBOMDoorFormula, GetMMBOMDoorImage, GetMMBOMDoorHeaderImageFormula, GetBOMDoorDetail and UpdateDetialFormu. I considered adding wrapper methods on the data-access side, or renaming its members to the older spellings. Either one would spread into every other caller now being moved to the current names. So I adapt the callers and leave the data-access surface alone. UpdateDetialFormu looks misspelled, but it is the name on offer, so I use it as is and do not fix the spelling here.

The arguments and their order stay exactly as they are. That is only correct if each renamed member takes the same parameters in the same order. This matters most for UpdateDetialFormu. It takes the detail ID, six attribute formulas, the child-item quantity, initial height and origin-number formulas, and then the sort IDs, and a swapped pair of strings there would compile but store formulas in the wrong columns. I still need to check that signature parameter by parameter, and also check that the renamed readers return tables with the columns this code reads. The casts to DataTable and the using blocks stay as they are.

A test should run formula computation on a door header that has header formulas, at least one image with length formulas, and some detail rows. It should confirm that each stage reads the same rows as before. It should also check that every detail's saved attribute, quantity, height and origin-number formulas, and their sort IDs, land in the right fields.